The hours per task and sector report ignores the date range picked on the page. Whatever dates are entered, the task row and each sector row count every minute ever logged on the task, so time from weeks earlier inflates the totals for the period being checked. The report should count only the movements that start inside the chosen range. For example, with a range of a single day, an hour worked three weeks earlier must drop out of the task and sector totals, and that employee should not appear at all. Right now the date pickers look like they filter the report when they do not.

The data layer's GetTaskDetailsWithSectors already takes listIdTaskManagement, startDate and endDate, but it passes only the list of tasks to dbTaskManagement.GetTaskDetailsWithSectors, which has no date parameters. That query is a UNION. The first branch sums DATEDIFF(minute, startDate, endDate) over TaskManagementEmployeesOrMachinesMovements for each task. The second branch builds one row per sector from correlated subqueries that give totalMinutes, MIN(startDate) and MAX(endDate). No part of it looks at dates, so the range on the page has no effect on these rows. The signature already carries the dates, so the gap is only in the inner method and in the handoff to it.

I will add startDate and endDate to the inner method and have the data layer pass them through. In SQL I will filter on tmm.startDate BETWEEN @startDate AND @endDate. This goes in the task branch's WHERE and in each of the three sector subqueries. If I filtered only the task branch, the sector rows would still show lifetime totals and would stop adding up to the task row. I filter on the movement's start rather than its end, so a movement that starts inside the range and ends after it still counts in full. The new placeholders must also be bound as parameters on the command where the method builds it. The employee and machine rows of this report, and GetEmployeeSector, which already takes dates, still need a look to confirm they respect the same range.

BETWEEN includes both ends. When the start and end are the same day, that only works if the page passes an end value that covers the whole day. I need to check how the report page builds endDate from ASPxDateEdit2. A sector with no movements in range still gets a row with totalMinutes of 0 through ISNULL, and its start and end dates come back null.

The existing test should post both date edits as 2026-11-10, which is probably the test's own day. It should add Eva with a one-hour movement on the same task and sector 21 days earlier. Then it checks that the task and sector rows still read 120 minutes, that Ana's 90 and Rui's 30 are unchanged, and that "Eva Setor" does not appear anywhere on the page.